Two problems in the Dataregis ECF driver. When a caller asks for the document's gross total (TotalBrutoDocumento), it gets the day's change total instead. Also, a subtotal surcharge or discount applied together with a non-fiscal receipt sends the printer a letter taken from the enum name, not the amount. The gross total must be the document's, and the real amount must reach the printer.

In the value-reading method, the TotalBrutoDocumento branch calls TotalDiaTroco, so it returns the day's change total. StatusMFD already returns the document gross total, which is the value this type should give. The fix is to call TotalDocBruto for TotalBrutoDocumento too. COO stays as it is, and any other type still leaves Valor unchanged and returns true. I also need to update the comment above it, which currently describes the wrong behaviour as intended.

In the non-fiscal receipt path, after Emite_Item_Nao_Fiscal succeeds, aux is built as the first letter of Acresc_ou_Desc. So Acresce_Sub_total gets a single letter where it expects a value, and Valor_Acresc_Desc is never used. I could map the letter to a sign prefix, but it is simpler to send the amount itself, negated when the type is enmTipoDescontoAcrescimo.Desconto. That fits with aux2 still picking "$" or "%" and Cancelar staying false. The value is formatted with the default ToString, so decimal separator and culture probably need a look against what Acresce_Sub_total and the printer accept. I should also check what a zero amount produces.

Tests should pin down three things. TotalBrutoDocumento must return the same value as StatusMFD. A discount of some amount must send its negative, and a surcharge must send the positive amount. Finally, the "$" versus "%" choice must still follow Tipo_Acresc_Desc.